The method in UserFilesContext that syncs SelectedItems with selectedTickets stores its two difference sets in locals called list1 and list2. The names don't say which one holds new selections and which holds deselections, so the code is harder to read. Rename them to say so, without changing behaviour.

The method applies only the difference between selectedTickets and SelectedItems. It computes selectedTickets.Except(SelectedItems) and adds each of those items. It computes SelectedItems.Except(selectedTickets) and removes each of those. The comment above explains why: items that stay selected raise no change events, and the statistics handler runs once per added or removed item. The logic is fine. The problem is that list1 and list2 make the reader work out which set is which. Naming them newlySelected and deselected matches what the two loops do.

This is purely a rename of two locals in one method, so nothing outside it changes. Both sets are still materialized with ToList before SelectedItems is changed, which matters because Except is lazy and would otherwise enumerate the collection while it is being mutated. Existing tests for selection syncing should pass unchanged. At most, one test could pin down that items kept selected raise no add or remove events.